Rally medals are credited to the wrong season. A level's gold, silver or bronze should add 10, 8 or 5 points to the season that level belongs to: below 21 is season 1, 21–41 is season 2 and 42–61 is season 3. Today the season seems to be picked from the level's unlock state, not its number, so medals won in later seasons probably pile up in season 1. Season totals then look wrong to players, and anything gated on them is affected. Racing and parking have the same problem and need the same fix.

In `OnEnable` the rally level button reads its medal from `PlayerPrefs` under "RALLY_MEDAL" + ID, sets the medal sprite, and adds 10, 8 or 5 to one of `RALLY_MANAGER.SCORES_SEASON_1/2/3`. The bucket is chosen by comparing `OPEN` against 21, 20–42 and 41–62. `OPEN` is probably the unlock value read for the button, where a missing key reads as 0 and locks it. So it is a small flag, not a level number. That makes it almost always below 21, and nearly every medal lands in season 1 while seasons 2 and 3 stay near zero. The ranges only make sense against `ID`, which is also the number in the medal key.

The fix is to compare `ID` in all nine conditions, covering three medal values times three seasons, and to keep the bounds exactly as they are. I keep the existing structure and the non-short-circuit `&`. Both sides are plain comparisons, so `&` behaves the same as `&&`, and restructuring it is not needed to fix the bug. `RACING_LEVELS` and `PARKING_LEVELS` repeat the same mistake against their own managers, so they get the same swap. Their summary and inline comments also need to say ID instead of OPEN, so that they describe what the code actually does. The fact that totals are only ever added to on each enable is a separate matter that this change does not touch.

A test should enable a button for each medal code with the ID set to each boundary value: 20, 21, 41, 42, 61 and 62. It should check that exactly one season total grows by the right amount, or none for 62 and above. It should also check that a level's unlock state no longer affects which season is credited.